The Web API controllers have built up `using` directives for namespaces they no longer reference, such as CheckPointValidation, BatchManager, WorkflowStepSettings, Model.Scanner and a static import of CustomConfigurationExtensions. These clutter the headers, hide the real dependencies and produce IDE warnings. The controllers should import only what they use, with no change in behaviour.

This controller imports CylaLia.Base.BatchManager, CylaLia.Base.CheckPointValidation, CylaLia.Base.WorkflowStepSettings and CylaLia.WebAPI.Model.Scanner, plus a `using static` of CustomConfigurationExtensions. From what I can tell, none of the code in the file resolves through them any more. They are probably leftovers from logic that moved elsewhere. I plan to drop those five and keep the rest, including CustomConfig, Extensions.Warehouse, BOCache and the System.Net.Http imports, because those still appear to be needed. The sibling controllers get the same treatment, for example stray Scanner, CustomQuery, UDFConfigReader and Managers imports, and in one file several alias directives such as CommandAs and ICacheManager.

The risky case is the static import. If any unqualified call in the file binds to a static member of CustomConfigurationExtensions, removing it breaks compilation. It can also quietly change which overload is chosen if an extension method exists under the same name in another imported namespace. The same applies to aliases like CustomQuery that another file keeps while dropping the namespace imports it could clash with. The check that matters is a clean build of the whole project. No behaviour test is needed beyond the existing controller tests still passing.